The login dialog does not compile in the build that targets Mono's net48 profile. Its calls to the shared label and button helpers pass named arguments that do not match those helpers' parameter names. The administrator login form must compile and look as intended, with the "Password" caption not muted and "Accedi" styled as the main action, so the app can be built and run on Mono.

The form builds its layout through the `Ui.Label` and `Ui.Button` helpers. Most callers pass their flags by position. Elsewhere, `Ui.Label("", true, 10f)` gives a muted status line and `Ui.Button("Scarica e carica", 170, true, "↓")` gives a highlighted button. Here, though, the "Password" caption is called with `bold: false` and the sign-in button with `accent: true`. The helpers' parameters are probably named `muted` and `primary`, so those names do not resolve and the file fails to compile. I still need to check the helper signatures to confirm these names. This fits the wider effort to get the code building against the older profile, alongside the compatibility shims and the removal of newer-only properties in other files.

I'm keeping the named-argument form rather than switching to positional arguments. With `width` and `size` already named, the names make the intent readable at the call site. The values stay as they are: the caption stays not muted, and sign-in stays the primary button. Behaviour should not change. The check is that the solution builds and that the login form shows a "Password" label that is not muted and the accented "Accedi" button, which starts disabled.